The gem crafting screen, like much of the codebase, casts values to types they already have. Each cast makes a reader wonder whether a real conversion happens. The scan button's enabled state should be set directly, with behaviour unchanged.

In `CraftGemScreen` the scan button's `interactable` is set in two places. One is when the screen opens outside pre-combat. The other is right after `CompleteCurrentStep` once `IsEveryGemCrafted` is true. Both write `MonoSingleton<OnboardingManager>.Instance.IsGemTutorialFinish` through `((Selectable)m_ScanButton)`. `interactable` is a `Selectable` property, and `m_ScanButton` is probably a `Button` or another `Selectable` subclass, so the cast is an upcast the compiler already does. I'm dropping the cast and keeping the parentheses, so both sites read the same as the matching cleanups elsewhere. That touches little and changes no behaviour.

The one case worth a look is whether `m_ScanButton`'s declared type hides `interactable` with its own member. Writing through the derived type would then reach a different setter. A plain `Button` doesn't, but I'll confirm the field type. A test should check that the button's interactable state still follows `IsGemTutorialFinish` when the screen opens outside pre-combat and after the last gem is crafted.